The comment above the frame-sprite selection in the survival event node builder says the frame is picked from the entrant's rank. The value it uses reflects the partner monster's rarity, so the comment misleads anyone adjusting frame art or data. Correct the comment.

When a survival event node is built, UserIconFrame.sprite is found in Icon_Frame by name. The name is "sprite_frame_" plus _SurvivalEventVoteList_post.monster_rank[key]. The icon loaded just above also comes from monster_number[key], so the displayed partner is a monster. The rank index most likely describes that monster's rarity, not the player's standing among entrants. The comment calls it the entrant's rank, which invites someone to wire a player ranking into frame selection or to misname frame assets. I am only rewording the comment to say "partner's rarity" and leaving the lookup untouched, so behavior stays the same.

The field name monster_rank could also be renamed. That would ripple into the vote-list post type and its serialization, which is more than this fix needs, so I keep it as is. Other places that describe this frame might carry the same wording and still need a look. Since nothing functional changes, there is nothing new for a test to pin down.